The hellmet state machine spells out "threatened and able to fire" twice: once to decide whether leaving combat drops the path, and once to set the new combat state. The two copies could drift apart. It should be stated once, with behaviour unchanged.

Right now `threatened && canFire` appears in two places. One check clears `ai._hasPath` when the hellmet is in `CombatState.Attacking` and the condition fails. The next line sets `_combatState` to Attacking or None from the same condition. If someone edits one copy and not the other, the path could be kept while combat ends, or dropped while combat continues. The comment ties the drop to what DoAttack does when it ends combat itself. I'll compute the condition once into a local right after `threatened` and use it in both places. That is smaller than moving the path handling into a helper. The order matters: the path check must still read the old `_combatState` before it is overwritten.

Nothing else in this file should change. The hitscan cleanup alongside it is a separate tidy-up. A test should pin down the transitions. Going from Attacking to not threatened, or to out of ammo, clears `_hasPath`. Staying in Attacking keeps the path, and so does moving from None into Attacking.